Closing a movie or series details page does not reliably put keyboard and remote focus back on the poster card that opened it, most visibly for titles opened from the Movies section. Reopening a series also does not reselect the episode the viewer last picked. For people navigating with a remote or keyboard, this means losing their place in long shelves after every visit to a details page. Back should land on the same card, and the episode list should return to the remembered season and episode.

`BackFromVodDetails` reads the remembered origin (control, item, section) and then looks the item up in a per-section card map before focusing that card's `Presentation`. It checks "home", "movies" and "series". The sections use `_activeSection`, and the movies section probably records itself as "vod", so the movies branch never matches and focus falls through. The card maps also need a proper home next to this logic. I'll declare a small `VodCard` record holding the focusable `Control`, plus dictionaries for home, movies, series and top-10 person cards. Then `ShowVodDetails` can resolve `ContainerFromItem` on the originating shelf, clear that section's map and store the single card. Keeping only the last card, and not every realized container, avoids holding references to recycled containers. I'll also add `RestorePrimaryFocus`, which calls `RestoreDetailFocus` with no card, so the section's own navigation button gets focus when no card is known.

The episode preselection compares the saved progress against `ep.Season` and `ep.Number`. The stored progress exposes its episode as `Episode`, and the deep-link code reads `Season`/`Episode` the same way, so the comparison needs `progress.Episode`. If there is no match, it still falls back to `episodes[0]`.

Edge cases: the shelf container may have been virtualized away by the time Back runs, so a focus call on a detached control needs a check. Opening details while the overlay is already visible must not overwrite the origin, and the existing visibility guard covers that. Tests should pin down three things. Back from a Movies shelf focuses the same card. Back with no recorded card focuses the section button. Reopening a series selects the saved season and episode.